Some names in the ugly sweater outfit code say the wrong thing and make it hard to follow. The outfit records whether each belt mesh had its rendering forced off before hiding it, but that record is called "visibility", which reads as the opposite meaning. The flag for a scout the local player is carrying is named "peak". In the sweater mesh builder, the general vertex list and the previous-ring marker are named after the chest, even though sleeves use them too. Please rename these so each name matches what it holds. Behaviour must stay exactly the same.

In UglySweaterOutfit, Fit saves each belt renderer's forceRenderingOff into an array named originalVisibility and then forces rendering off. Restore later writes those values back. The name suggests true means visible, but a saved true really means the renderer was already hidden. Anyone who reads the restore line as "set hidden to visible" could be led into inverting it. Renaming the array to originalRenderingOff makes the field, the saved value and the restored value all use the same terms. I am keeping the stored meaning as it is rather than storing real visibility and negating it, because negating would add two extra inversions with no gain. The local named peakScout is true when the scout is not local and its carrier is local, so it actually means a carried scout. carriedScout says that, and its comment already describes that case.

In UglySweaterArt.Sew, the list named chest holds every vertex, including the sleeve rings, so vertices is the honest name. chestLast holds the start index of the previous ring. Wrap uses it for stitching, and the sleeve loop resets it to -1 so a sleeve does not stitch onto the torso. previousRing describes that role. Each old name has to be replaced at every use: the declaration, the count that sets first, the vertex add, the check that skips the first ring, the a/b index math, the assignment at the end of Wrap, the sleeve reset and mesh.SetVertices.

These are local renames with no change in logic. What matters is to leave no stale use that might resolve to something else. A useful check is that the hide-then-restore cycle leaves any belt mesh that was already hidden still hidden, and that the built mesh has the same vertex and triangle counts as before.